The issue state filter in the issue module lists states the app's IssueState enum no longer defines, such as Open, InProgress, ReadyForReview, Rejected, Cancelled and OnHold. It has to show the real issue lifecycle, Draft through Closed, so the module builds and users can filter by states that actually exist.

This view model builds its state list only from the hard-coded orderedStates array. Each item holds the IssueState itself, and Initialize and GoBack cast it back. The array names members like Open, InProgress and OnHold, which no longer match the enum. Other code in the module now uses Draft, Opened, Forwarded, Assigned, Responded, Completed and Closed, for example in the ball-in-court switch. So the array has to list those seven members in lifecycle order. Keeping the array is simpler than enumerating the enum, because its order decides the display order and any unused values stay out of the list. The Field.Mobile.Common.Args using also looks unused here, so I'll drop it.

I still need to check a few other places. Any localized labels or converters keyed on the old state names have to be updated. Saved filter selections may hold old values, and those might no longer cast cleanly. A test should check that the list holds exactly these seven states, in this order, and that a selection survives the round trip through Initialize and GoBack.